A market leaderboard declared only through its own playmarket and gamecenter attributes, with no field children, ends up with no ids after start. The parameterless Show and Post, including the score saved through Market.Save, should then use the tag's own ids.

Right now the constructor stores the tag's own ids under the empty key in mIdentities. OnStart then unconditionally replaces the whole dictionary with whatever TemplateMarket.CollectIdentities(this) returns. A leaderboard written as a bare tag with playmarket and gamecenter set has no field templates, so that collection is empty and the tag's entry disappears. The parameterless Show and Post depend on "first" in mIdentities, so they lose the tag's ids.

The smallest fix is to replace the dictionary only when the collection has entries. Otherwise the constructor-built dictionary with the empty-key entry stays, and "first" becomes the tag's own ids. I'm choosing not to merge the two sets, because with field children present the tag's entry would then compete for "first" and change current behaviour. I also need to update both comments. The test should build a bare Leaderboard next to a Market, run Market.Score(7);Market.Save(), and call Show. It should check that the output holds the Save line with an empty key, board.tag twice and 7, and also the Show line with board.tag twice.